The Event panel's tabs are not really tested as tabs. Its tests fire button handlers directly, even on buttons that belong to a page the player has not opened. Nothing checks that opening the panel on the gift tab shows only the first-recharge page. The tests should go through the panel the way a player would, by switching tabs by path and clicking the visible button. That way a tab that shows the wrong page, or no page, is caught.

Today the gift test backs out of Event and taps Main's gift button. It checks that the third toggle is on and the first is off, then calls m_button_facebook.onClick.Invoke() directly. That proves the handler opens the URL but says nothing about page visibility. The Facebook button could be hidden, or shown on every tab, and the test would still pass. The invitation test is similar. It reaches BindFriendView through the panel and invokes Button_New without ever opening the invite tab. I want each tab to show only its own page. With the gift tab on, FirstRecharge is active in the hierarchy, while SignView and the Facebook button are not. I'll use Player.Commands with TextWriter.Null, as the other UI tests do, to click "UIRoot/UIpanel/Event/Toggle1" and then the button at its full path under FacebookPage. Clicking by path probably only reaches an object the player can actually see, so it exercises visibility instead of skipping it. After switching tabs, FirstRecharge must be hidden. The invite test clicks Toggle0 first.

I'm adding a Frames(1) after Back so Main is settled before its gift button is pressed. Another frame goes after the Toggle0 click so the page shows before Button_New is used. The existing assertions on the URL and on the absence of exceptions stay as they are.